Getting a file name from a FILEID currently destroys the id's value. It also hangs for good if the id is zero, because the conversion loop never stops. Asking for the name should leave the id unchanged, and a zero id should come back as zero instead of hanging. That makes naming safe to call on any id.

FileIdSimpleToAhnentafel mutates this id. It shifts the id down toward 1 while building a reversed-bit result that starts at 0x8000 high. The loop only ends when the id equals FILEID(0, 1), so a zero id never gets there and spins forever. FileIdName calls the conversion directly on this, so after the first call the id's own value is left as 1. The cached fileIDname only hides that for later name lookups. Anything else that reads uHigh or ulLow afterwards sees the wrong value.

I'll have FileIdName convert a fresh copy built from uHigh and ulLow, so the original keeps its value. I'm keeping the mutating conversion as it is rather than rewriting it to be non-mutating. Other callers may rely on its current behaviour, which probably still needs a look. I'll also guard zero at the top of the conversion and return FILEID(0, 0), which names no file. Tests should check that an id keeps its value after FileIdName, that 0x8000/0 still gives F800000000000.FIN, and that converting zero returns zero.